Some local names in the setup wizard are misleading, and whoever maintains the form trips over them. The logo picture box on the left rail is named as if it held an owl, but it shows the Zoe image. The pharmacy-information page is held in a variable whose name reads like "password", and it sits right next to the password page. I want these names to say what they hold, so the wizard reads clearly and nobody confuses the info page with the password page. Nothing should change for the user: layout, text and behaviour stay exactly as they are.

In the SetupWizard constructor, the left rail gets a PictureBox called lOwl. It is positioned at U.P(24), U.P(26) with a 56-pixel zoom box and filled from Zoe.Bmp(U.P(56)) inside a try/catch, so a missing logo leaves the text labels in place. The "l" prefix here matches lApp and lStep, but those two are Labels and this one is not. The "Owl" part does not match the image it holds either. Further down, the "Eczane bilgileri" page is stored in pw, and tName, tPhone and tAddr are placed on it through Field. Right below it comes ps, the "Açılış şifresi" page. To a reader, pw next to ps looks like the password page, and that is exactly the wrong one.

I am renaming lOwl to picZoe, so the name says both the control type and the picture it shows, and pw to pInfo, so the name says which page it is. I also considered going further, for example moving the logo into a helper or renaming every page variable. A plain local rename is enough, though, because both names are only used inside this method. The other page variables (p1, ps) I leave as they are. Every use has to change together: the Image assignment inside the try, the rail.Controls.Add call, and the three Field calls that put the text boxes on the info page. If I miss one, the build breaks instead of behaving differently, so a compile-time slip cannot go unnoticed.

No test is needed for the behaviour, since nothing visible changes. What is worth checking by hand is that the wizard still opens, shows the logo in the top left of the rail, and that the name, phone and address fields still appear on the pharmacy-information page and are still read back correctly.